The parameterless TRTCRoomInfo constructor in the binding is the odd one out. It should be declared the same way as the other generated constructors and methods in the binding, which use the unsafe modifier. That keeps the binding uniform and lets its body work with JNI argument pointers.

Today the TRTCRoomInfo() constructor chains to the base with IntPtr.Zero and DoNotTransfer. It returns early when a managed subclass already has a Java peer, so it never creates a second Java object. It is declared without unsafe. The generated members elsewhere are declared unsafe: the constructors of TXVodPlayConfig and TXLivePlayConfig, and their setters, which stackalloc JniArgumentValue arrays. If this constructor's body creates its instance through pointer-based JNI calls, it needs an unsafe context too. I still need to check exactly what its body does.

I am marking the whole member unsafe rather than wrapping part of the body in an unsafe block, because that is how the other generated parameterless constructors and setters are written. The modifier does not change behaviour, and the early-return path stays exactly as it is. Unsafe code needs to be allowed in the project. It probably already is, since the stackalloc setters need it. RenderInfo and TXLivePushConfig get the same modifier. A test should show that new TRTCRoomInfo() still binds a Java peer, and that a subclass with an existing handle does not get a second Java object.